The reconnect paths that resend server selection and character selection name their request local `l_jalvonorContent`. The name is unclear and says nothing about what the variable holds. Give it a plain, descriptive name in both handlers so the reconnect code is easier to read, with no change in behaviour.

In the else branch, the code builds a `ReqSelectServerMessage`. It fills `userid` from `LoginSystem.instance.UserId`, `serverID` from `GameGlobalData`'s `m_loginServerID`, and `loginType` as 1, then sends it through `TCPConnection.Instance.Send` using its `jalvonorID`. The local `l_jalvonorContent` is only a holder for the outgoing request, so I'll rename it `l_msgContent`. The `ReqSelectPlayerMessage` path uses the same local name, so it gets the same rename to keep the two consistent.

I'm touching only the local variable. The `jalvonorID` field belongs to the message type, and renaming it would reach into other code, so it stays as is. Nothing runs differently: same fields, same values, same send call. The only risk is a missed occurrence inside these blocks, and the compiler would catch that. No new test is needed. The existing reconnect behaviour should simply still send the same request with `loginType` 1.